The catch blocks in the access token handler are hard to read. Each keeps a local error string whose name differs from the caller-facing `strErrMsg` out parameter only by letter case, sometimes as `strerrmsg` and sometimes as `strErrmsg`. Each also keeps a variable called `temp` for the outermost exception. It is easy to read or edit the wrong one, especially where one is assigned to the other. I'd like these locals to have distinct, descriptive names across all four handlers, with no change to what gets logged or returned to callers.

Four catch blocks in this class follow the same pattern. Each one takes `ex.Message` into a local string and saves the caught exception in `temp`. It then walks the `InnerException` chain and appends each inner message directly, with no separator. After that it appends the literal "StackTrace" and `temp.StackTrace`, which is the stack trace of the outermost exception only, and passes the result to `logHandler.CLogger.GetInstance().WriteErrorLog`. The trouble is the naming. The local is `strerrmsg` in one block and `strErrmsg` in the others, and the out parameter is `strErrMsg`. In the last two blocks the code assigns `strErrMsg = strErrmsg`, which reads like a self-assignment unless you look closely at the casing. `temp` also says nothing about why the outer exception is kept: `ex` gets overwritten by the loop, and the stack trace still has to come from the outermost exception.

I'll rename the local string to `strErrorDetail` and `temp` to `outerException` in all four blocks, so they share one naming scheme. The new string name no longer collides with the out parameter except in case. The new exception name explains why the variable has to exist apart from `ex`. The existing comment in the first block already describes the outer-only stack trace, and it reads better next to a variable with that name.

The code also suggests pulling the four copies into one shared helper. I'm not doing that now. The blocks don't behave identically. In the first two, `strErrMsg` gets only the outer `ex.Message`, set before the loop. In the last two, `strErrMsg` gets the concatenated chain of messages without the stack trace, set after the loop and before the stack trace is appended. The second block also returns false from inside the catch, while the others fall through to a later return. A helper would have to carry those differences through its parameters, and it would no longer be an obviously behavior-free change. A plain rename can be checked by reading it. The message formatting itself, including the lack of separators, is out of scope here.

The main thing to get right is ordering. In the last two blocks, the assignment to `strErrMsg` must still come before the stack trace is appended. Otherwise callers would start receiving stack traces. `var` versus `string` for the local stays as it is in each block. All the names are local to their catch blocks, so nothing outside this file should need to change, though a quick search for the old names is cheap.

A test should pin down behavior before and after the rename. Throw an exception with at least one inner exception through each of the four paths. Then check that the logged text equals the outer message, followed directly by the inner messages, then "StackTrace", then the outermost exception's stack trace. Also check that `strErrMsg` holds only the outer message for the first two paths, and the concatenated chain without the stack trace for the last two.